Files across the solution import `LORVAVEX.PROCNASA.GLOBAL` as if it were a namespace, but it is a type whose members the code calls without qualification. Those imports don't give that access, so the projects don't build cleanly. Every affected file should compile again and keep calling the same shared helpers.

This file, and many others across the Zalrevik and AuditaNET layers, has an ordinary `using LORVAVEX.PROCNASA.GLOBAL;` directive. The code probably treats `GLOBAL` as a class holding static helpers that are called by bare name. C# only accepts a plain using directive for a namespace, so the directive is rejected and the bare calls no longer resolve. Another file already imports `LORVAVEX.PROCNASA.Funciones` with `using static`. That is the same pattern, and it fits here because it keeps every call site untouched. The alternative is to prefix each call with `GLOBAL.`, which would mean edits spread throughout every file's bodies.

The directive has to change in every file that imports `GLOBAL`, not just this one. One thing to watch: `using static` brings in only static members and nested types, and those can collide with names already in scope. The likeliest clash is with members pulled in from `Funciones`, and any ambiguity will show up as a compile error. One file also keeps `using LORVAVEX.PROCNASA.GLOBAL.Constants;`, and that directive still needs a look. The check that matters is a full solution build with no unresolved or ambiguous names.